The stemmer code is cluttered with conversions that do nothing: casts of integer literals to int, casts of Substring results to string, and ToString calls on string and character literals before they go into a StringBuilder or a Contains check. This noise makes the prefix and suffix logic, and the output-building code, harder to read and review. I want these redundant conversions gone throughout the file so the intent of each line is plain. Behaviour must stay exactly the same: the same stems, the same tab-separated output lines, the same Output.txt path and the same exception-file parsing.

The file repeats the same noisy pattern in many places. Length arithmetic is written as `Word.Length - (int)2` or `Length_of_Word - (int)7`, where the literal is already an int. Prefix and suffix candidates come from `((string)Word.Substring(Start_Point, i))`, where Substring already returns a string. StringBuilder appends are wrapped as `('\t').ToString()`, `("Prefix: ").ToString()` and `(('ا').ToString())`, which turn a literal into a string only to hand it to Append. The exception loader tests `temp.Contains(("<").ToString())`. None of this changes a value. It only makes the stemming rules harder to follow.

My plan is a purely mechanical cleanup in the single-word method, the batch method, the output writer and the exception-file loader. I drop the int casts on literals and the string casts on Substring results. I pass string literals straight to Append and Contains. Where the code turns a character literal into a string before appending, I pass the char itself, because StringBuilder has an Append(char) overload and appending a char gives the same text as appending a one-character string. That holds for the tab separators and for the letters restored to the stem: alif, tay, hay and yey.

One spot needs a second look. The batch method's output builder appends `((string)prefix.ToString())`. That call sits inside an `if (prefix != null)` branch, and prefix is a string, so ToString returns the same reference. Appending prefix directly gives identical output. I don't touch the branch structure, so the else path that writes a single space stays as it is. The Output.txt path is built from the configured directory, a backslash and the file name, and it comes out the same once the literals lose their ToString calls.

I am deliberately narrow here. Calls such as `Original_Word.ToString()`, `iii.ToString()` or `Processed_Word.ToString()` on variables are just as redundant, but some of them sit next to null-handling decisions. I'd rather keep this pass to literals and Substring results, so each edit is plainly value-preserving. I also leave every loop bound, comparison and Substring argument alone. The shortest-first prefix search, the longest-first suffix search with at most 7 letters, the `End_Point = 9` cap, and the order of the Add_*_Hash lookups are untouched. Mixing any behavioural change into a readability pass would make it much harder to review.

Nothing outside this file should need to change. The public methods keep their signatures. The strings written to Processed_Words and to the output file are built from the same pieces in the same order. The exception loader still recognises a group line by the presence of "<" and strips its first and last character with `Substring(1, temp.Length - 2)`. It still keys each entry as group name, tab, entry.

A test should pin down exact output, not just stems. For a handful of words it should compare the full batch line, which is the original word, a tab, then "Prefix: ", the stem part and "Postfix: ", including the single-space placeholder when a prefix or postfix is missing. It should also cover the no-affix line, which is the word, two tabs, then the word. It should include, for each of the four lists, a word whose stem gains a restored letter from that list, so the char appends are exercised. It should check that a postfix rule exception loaded from a "<group>" line still blocks the suffix, and that the output file lands at the expected path.